Groups of normalised names that were checked and saved are not recognised after reloading the file. A person such as "Hendrick Janssen" should get the group's name ("jansen") as Norm again, but it does not. Loading must restore the link between groups and their words. Reading and writing the file should also not leave it locked when serialisation fails.

Load deserialises the WordGroups from the XML file and then calls groups.FindWords. The group id and each word's grpid are probably not part of the serialised form, so after loading every group has no id and no word points to its group. Normalize looks up a word's group through that id, so it finds nothing. The saved file cannot carry the ids, so I rebuild them after deserialising. I number the groups in order the same way WordGroups.Add does, "G" plus a four-digit counter starting at 1, and set each word's grpid to its group's id. This must happen before FindWords, so the word list is built from words that are already linked. Reusing the Add scheme keeps ids consistent with groups created later in the session, though I still need to check that Add counts from the current item count.

Separately, Save and Load close the XmlTextWriter and XmlTextReader only when serialisation succeeds, so I move each close into a finally block. The suggestion dialog created per word is never disposed, so I dispose it after use. The test writes a small two-word group file, loads it, normalises a Persoon element and expects Norm to be "jansen".